The website settings need to show the venue's images and let staff upload or replace them. Today the image class can only build itself from an ID in its constructor. An existing image therefore cannot be reloaded into an instance that is already in hand, and there is no way to hand the website a list of images in the form it shows them. The website also has to get pictures as text, with caption and main/gallery flags. IDs that have no stored image should be skipped quietly rather than cause errors.

Right now SdlImage gets its data only through the constructor that takes an image ID. That constructor wraps failures in an "Could not load image" exception. When nothing exists for the ID, it seems to leave an empty image. The venue side needs to save an uploaded picture over an existing ID, or as a new one when there is no ID. For that, I want an instance-level Load that copies every field (ImageID, Image, BDCTagID, IsMain, IsGalleryImage, Amenity, Caption) from a freshly constructed SdlImage. It returns whether ImageID ended up above zero. A caller can then create an empty SdlImage, call Load, overwrite the picture and flags, and call Save. Save already treats an unset ImageID as a new row, so a missing ID falls through to an insert.

For the read side I add a static LoadOnlineImages that maps the IDs to VenueImageStruct. It encodes the picture with ToBase64String and drops any ID whose image has ImageID zero or below. A null list gives an empty result. I still need to check that ToBase64String handles a null Image. Tests should pin down:
- a null list and unknown IDs are skipped;
- order is preserved;
- Load on a missing ID returns false and resets the fields, including the Image picture, instead of keeping the old ones.